The Android receipt mishandles credit sales and some layouts. When part of a sale is left on credit, the "Paid at issue" and "Credit at issue" lines should split the grand total (100 with 40 on credit prints 60 and 40), but this split does not follow the method credit is recorded under. Item text in one-line columns also carries extras and notes, and a blank header value prints as an empty line instead of being left out.

The payment section sums the sale's payments whose method is PaymentMethod.Deferred and, when that sum is above zero, adds "Paid at issue" as GrandTotal minus the sum, followed by the credit line. The method the sale stores for an amount left on account is probably PaymentMethod.Credit, so the filter should test for Credit. I still need to confirm that in the enum and in the checkout code that writes payments. The arithmetic and the greater-than-zero guard can stay as they are. A test should pin down that a 100 total with 40 on Credit gives 60 and 40 with the credit flag set, and that a fully paid sale adds neither line.

ItemText currently joins the name, the English name, every extra and the note in brackets, one per line. That suits the full item block but overflows a one-line column. I'll give it an optional switch that keeps only the names and drops the extras and note, with a default that leaves every existing call unchanged. For header fields I'll add a small helper that turns null or whitespace into null and trims everything else, so the existing null checks leave the line out. I still need to find the column and header callers in this class that should use the two and update them. Tests should cover an item with extras and a note in both modes, and a header value of only spaces.